When an outbound-call task is created with several phone numbers and agents are chosen, each chosen agent is written to the task once per valid number. This produces duplicate agent assignments. Each selected agent should be attached to the task exactly once, whatever the number of numbers.

After the task id is read, the code loops over `num`, skips entries shorter than 7 characters, and adds the detail rows. For dial types "0", "1", "9" and "10", when `lognamelist` is non-empty, it splits the list on commas and writes each agent for that task. That block sits inside the per-number loop, so the agent writes repeat for every number that gets that far. The agent list depends only on the task, not on the number.

My fix is a flag set before the loop. The agent block runs only while the flag is unset, and it sets the flag on the first pass. Moving the block out of the loop would be cleaner, but it would lose the conditions already checked per number: the length skip and the dial-type test. Agents would then be written even when no number qualifies. With the flag, agents are still written only if at least one number reaches that branch.

A test should create a task with several valid numbers and two agents, then check that exactly two agent rows exist. It should also check that none are written when every number is shorter than 7 characters.